The upload handler takes the target folder and each file name straight from the request. A folder value or client file name containing backslashes, "..", or "%" can place files outside the intended attachment folder. Uploads should only ever land in the named folder, under a plain file name.

Today the handler trims `context.Request.Form["folder"]` into `id_dinhkem` and builds `ftpFolder` by appending "/". Each `fileName` comes from `fileUpload.FileName` or from the other branch before it, and is used as is. Some browsers send a full client path, with backslashes. A folder or name with ".." or an encoded "%" sequence can also point the write somewhere other than the attachment folder.

The folder value applies to every file, so when it contains "\\", "..", or "%" I stop the whole request with `return` rather than try to repair it. Whether callers cope with that empty response still needs a look.

For file names, I turn backslashes into slashes before calling `Path.GetFileName`. On some hosts the platform does not split on backslash, and this keeps only the last segment either way. I place this after the if/else so both branches pass through it.

A name that trims down to nothing, such as "." or "...", or one that contains "%", skips just that file with `continue`. The rest of the batch still goes through.

Tests should check these cases:
- a folder containing ".." writes nothing
- a client name like "C:\dir\a.txt" saves as "a.txt"
- names like ".." or ones with "%" are skipped
- ordinary names are stored unchanged